The code that refreshes the master menu after login state changes uses throwaway local names such as "label2", "indcator" and "indcator2" for the email label and the Login/Logout grids. These names say nothing about what they hold, and "indcator" is misspelled, which makes the visibility logic hard to follow. Rename them to describe their contents, with no change in behaviour.

Right now this block sets the image source from UserSettings.ClientImage, finds the label named "EamilLbL" in Master and writes UserSettings.Email into it. Then, depending on UserSettings.IsLoggedUser, it looks up the "Logout" and "Login" grids on the Master of the MasterDetailPage that is the current main page. It makes exactly one of them visible. The locals holding these are label2, indcator and indcator2. A reader has to trace each FindByName call to work out which grid is which. That is how the two branches could easily get swapped without anyone noticing. So I'm renaming them emailLabel, logoutGrid and loginGrid, matching the names they're looked up by.

I'm deliberately keeping this to local identifiers only. The string keys, including the misspelled "EamilLbL", stay as they are. They probably match x:Name values in the XAML, and changing them would need a matching markup edit. The repeated cast of Application.Current.MainPage and the duplicated lookups in both branches could be folded together. I'm leaving that alone so this stays a pure rename with identical runtime behaviour. The local names are scoped to this method, so nothing else needs to change. There's no new behaviour to test. A quick check that logging in shows Logout and hides Login, and that logging out does the reverse, confirms nothing shifted.